The agent's hub connection recovery misbehaves in two ways. Calling Stop while a reconnect loop is waiting between retries does not end that loop: it keeps rebuilding and restarting the connection. Because the loop never clears its in-recovery state, a later Start can no longer recover from a disconnect. Separately, if the initial Start fails, nothing ever retries it, so the agent stays offline until restarted by hand. Stop should end any pending recovery, and a failed Start should be retried like any other lost link.

Today _hubConnection_StateChanged reacts to a Disconnected event by looping on the calling thread. Each pass sleeps RETRY_SECONDS, then calls SetupConnection and Start, with _isInRecovery keeping KeepAlive and this handler from starting a second loop. Stop sets _isStopped first, which only prevents a new recovery from starting. A loop that is already asleep wakes up and reconnects anyway. If it ever exits without clearing _isInRecovery, every later disconnect is ignored. KeepAlive, meanwhile, only does anything when IsActive is true. A Start that failed leaves the connection inactive, so the ping-or-retry branch is never reached and the link stays down.

For the loop, I check IsStopped right after the sleep. That is the point where a Stop issued during the wait becomes visible. On that path I clear _isInRecovery and break, so a later Start gets a working recovery again. I could check only at the loop condition, but then a Stop during the sleep would still run one more SetupConnection and Start. A Stop that lands during SetupConnection or Start itself is not caught by this check, and how that plays out depends on the loop's own exit condition, which I still need to look at. For KeepAlive, I widen the gate to IsActive || _isFailed, so a failed link reaches the existing handling even when the connection never came up. I need to confirm that the branch for _isFailed really starts the retry loop and respects _isInRecovery. I also update the doc comments on the handler, Stop and KeepAlive to match.

Tests should pin down three things: a Stop during the retry wait ends the loop, a Start after that Stop recovers from a later disconnect, and a failed first Start is retried. The test stub server gaining a fixed-port option is probably there so a hub can be brought back on the same port.